In the configuration code, the read and write of policy settings use a registry key variable named `hkcu`. Yet both methods open `Registry.LocalMachine` under `RegKeyPolicyBase`, so the name wrongly implies the current-user hive. This misleads anyone reading or reviewing the code about where settings are stored and which permissions writing needs. The variable names should match the hive actually used, in both the read path and the write path. Behaviour must stay exactly the same: the same key, the same value names and types, and the same error handling.

Today the read path opens `Registry.LocalMachine.OpenSubKey(RegKeyPolicyBase, false)` and stores the result in a local called `hkcu`. It loops over the properties of `Config`, pulls each value, logs and falls back to defaults on an exception, and then closes the key. The write path opens or creates the same LocalMachine subkey with `ReadWriteSubTree`, again into a local named `hkcu`. It writes strings as `RegistryValueKind.String`, and it writes bools and ints as DWords. Both paths really target HKLM. Only the name says current user, probably left over from an earlier per-user design or copied from a per-user snippet.

The fix I want is a pure rename of that local to `hklm` in both methods. I'm choosing a rename because the stored location is already correct: LocalMachine is where policy settings belong. Switching the code to HKCU to match the name would change where configuration comes from and would break deployments that set policy machine-wide. I also don't want to restructure the read path into a `using` block like the write path. That would be a separate change to resource handling and doesn't belong in a naming cleanup.

The rename has to cover every use so the code still compiles. In the read method that means the declaration, the null check, the `GetValue` call inside the loop and the `Close` call. In the write method it means the `using` declaration and the three `SetValue` calls. The `else` branch after the null check and the log messages keep their current behaviour. It's worth a quick search of the file to check that no other `hkcu` locals exist in methods I'm not touching. If some place does read from CurrentUser, it should keep its name.

Since the behaviour doesn't change, no new test is strictly needed. An existing round-trip test should still pass: writing the config, then reading it back from the LocalMachine policy key, and getting the same values, with bools stored as 1 or 0. A missing key should still produce the defaults branch. A clean build is the main proof.